Building the Lookup and Confirm response headers wraps the packet-type argument in a redundant ushort cast, the same noise being cleared from enum-style values in other parts of the project. I want these call sites to read plainly. The bytes written into the response packets must stay exactly the same, so the cleanup carries no behaviour risk.

MakeLookupResponse and MakeConfirmResponse both call MakeHeader with the response bit ORed into the packet type: PKT_TYPE_RSP_BIT with PKT_TYPE_LOOKUP, and with PKT_TYPE_CONFIRM. Each OR is wrapped in a (ushort) cast. In C#, OR-ing two small integer operands produces an int, which is probably why the cast was written. But if these PKT_TYPE_ values are compile-time constants, the whole expression is a constant int. The compiler then converts it to ushort implicitly, provided the value fits, so the cast adds nothing. The same clean-up is happening elsewhere, where category and connection-type values are now compared and passed without casts.

I still need to confirm that the PKT_TYPE_ fields are declared const and not static readonly. If they are not constant, dropping the cast will not compile, which at least is loud and not a silent change. The header value has to come out identical. A test should pin the type field bytes MakeHeader writes for both response kinds. It should also check the returned lengths, such as HEADER_SIZE + CONFIRM_RSP_MACADDR + 6, which do not change.